Two names in this class mislead readers. The Init parameter carries a stray "n" prefix, and the terminal placement code calls its string "couponId" although it holds an ammo type name and is stored as the content's id. Rename both so the code reads correctly, with no change in behaviour.

Init currently takes nSplitter and assigns it to _splitter. The "n" prefix is unclear and matches nothing else in the signature, since the other parameter is plain data. In the terminal placement method, a string is set to the random ammo type's name when terminalType is ContentType.AmmoTerminal and to an empty string otherwise. That value goes into new Content and into OnContentAdded. The existing comment already says ammo terminals carry an id naming the ammo type, so "couponId" describes the wrong thing. "contentId" matches what the Content constructor and the event receive.

Both names are local: one is a parameter, the other a local variable. Renaming them changes no behaviour and no public signature. The one outside concern is callers that pass the parameter by name (nSplitter:), which would break. I should search for that. The subscription to OnRoomCreated stays where it is. No new test is needed; the existing tests should still pass unchanged.